The folder-picker button on the installer's path selection screen is spelled `button_slect_path`, along with its click handler and a comment that refers to it. Rename it to the correct spelling so the code reads cleanly and searching for "select" finds it.

Right now the control that opens the FolderBrowserDialog is called `button_slect_path`, and its handler is `button_slect_path_Click`. The comment in the constructor also uses that name when it explains that the install button stays disabled until a folder is picked. Behaviour is fine. The problem is only the misspelling, which makes the control hard to find and inconsistent with names like `button_install`. I am renaming it instead of adding a note next to it, because a note would keep the typo in place.

The rename touches two files. There is the handler method in this class and the comment. In the designer file there is the field declaration, the construction, the property block, the `Click += new EventHandler(...)` wiring and the `Controls.Add` call. The `Name` property string should change too, so anything that looks the control up by name still matches. If any code elsewhere refers to the old identifier or name string, it will probably fail to compile or fail to match, so I'll do a project-wide search for "slect". Location, size, TabIndex, text and behaviour stay the same. A build plus a quick check that clicking "..." still opens the picker and enables install is enough verification.